In the slash attack of the female boss, `shadowBullet` builds a fading glow copy of a bullet, but the local that holds that object is called `shield`. It is never a shield. The object is named "LucyShadow" and the method is about shadows, so the misleading name makes the code harder to read and maintain. Rename it to match what it is, with no change in behaviour.

Right now `shadowBullet` creates a new GameObject, parents it under "GameStage", and names it "LucyShadow". It copies the bullet's sprite, color and sorting onto a SpriteRenderer with a glow material, scales it up with LeanTween, fades it with `fadeColor`, and destroys it after 1.1 seconds. The local holding this object is called `shield`, which is probably a leftover from similar code elsewhere. It suggests a defensive object when it is really a visual afterimage. That is confusing next to the GameObject name and the method name.

The fix is a plain rename of the local to `shadow`. It must be applied at every use: the parenting, the name assignment, the position, `AddComponent`, the `LeanTween.scale` target, and the `Destroy` call. I am not renaming the GameObject string "LucyShadow", because it already reads correctly and other code might look it up by name. The variable is local to this method, so nothing else in the project depends on it. No behavioural test is needed. Compiling and checking that the shadow still appears, grows and fades during the attack is enough.